The comments in the supplier-choice and Suppliers page source code of ApplicationHost carry bracketed tracking tags such as F268, F269, F259, S157, S155 and S167. These tags mean nothing to someone reading the code. They point at an outside list that the code does not explain, and they go stale as that list moves on. The prose around each tag already says why the code does what it does. The comments should read cleanly without the tags. Every explanation and every behaviour should stay exactly as it is.

The code in this part of ApplicationHost is comment-heavy on purpose. The remarks explain why SupplierLimit caps the list at 500 active suppliers and why the choices are sorted by DisplayName at this point rather than by each surface. They also say why voided receipts are included in a supplier's recent deliveries, and why the shop menu tile asks for receipts in a way meant to leave voided ones out. Each of those explanations carries a parenthetical tag such as (F268), (F269), (F259), (S157), (S155) or (S167). The tags point to some outside tracking list. A reader of the code cannot follow them, and the surrounding sentence already carries the reasoning. The tags are noise that looks authoritative but cannot be checked from here.

The fix is to delete only the tags and keep the sentences, adjusting punctuation where a tag sat before a colon or full stop. I considered rewriting the comments to paraphrase what the tags might have meant. That would mean guessing at content I cannot verify. The sentences stand on their own, so plain removal is the honest edit. I will not touch any code. The 500 limit, the CurrentCultureIgnoreCase ordering, the ReceiptsShown and Limit = 5 queries and the Task.Run wrapping all stay byte-for-byte the same.

The same kind of cleanup is happening elsewhere in the project. Tags like BR1, BR3, US31, AC7 and "Ram 15A S-…" are being stripped from other comments, including another part of ApplicationHost. So this is one slice of a consistent sweep, not a one-off. I should search this file for any remaining tags in the same style, because a half-cleaned file would be worse than either state. I also need to check that XML doc summaries stay well-formed after the edit. The SupplierLimit summary spans four lines and closes with </summary>, and the reflow must keep that intact.

No behaviour changes, so no new test is meaningful. The existing build and tests should pass unchanged. If the project enforces documentation warnings, a clean build confirms the doc comments still parse. I should also check afterwards that no comment ends up with a dangling colon or a doubled space where a tag was.